If the user declines the licence when the app starts, it fails: the main window is gone, but startup still tries to hide and reposition it. Declining should leave the app running quietly in the tray, and a later tray click should offer a fresh window. The loopback listener should only start once the main window has made it through the licence step. Separately, support needs a "Debug" entry in the tray menu that opens a diagnostics window, reusing it if it is already open.

At startup, once a valid port is found, the module moves FormRSA off-screen, calls Show so the form loads, then at once calls Hide and resets StartPosition and Location to the old position plus 50. Form1_Load now runs the licence gate first and can dispose the form. Declining disposes it during Show, so the next Hide and property writes act on a disposed form and will probably throw. I'll check IsDisposed right after Show and skip the hide-and-reposition steps when the form is gone. Going by the comment I'm adding, the tray click handler is meant to build a new Form1, but that handler still needs a look to confirm it handles a disposed FormRSA. I prefer an explicit IsDisposed check to wrapping the calls in a try/catch, because declining is an expected path, not an error.

Inside that same guard I'll start the IP loopback, a new ClsIpLoopback followed by start. That way it only runs when the main form survived. Whether it is also started somewhere else, so that it could run twice, still needs checking.

For the Debug entry I'll add a menu item between Settings and Exit, wired to a handler. The handler creates the debug window when the field is Nothing or the form has been disposed, then calls Show, so a closed window is rebuilt and an open one is reused. A test should pin down four things. Declining at startup raises no exception. Accepting leaves the form hidden with its location offset by 50. The Debug item opened twice gives one window. After that window is closed, the item opens it again.